During the ignition-cycle prompt for a timed display message, the two message boxes come out inverted. The short label ("Ignition off" / "Ignition on") sits in the body, and the full instruction to turn the key, ending with "(then press OK)", sits in the caption. The operator should read the full instruction in the body, with the short label as the title.

In the FeedbackEventDataMsgType.TimedDisplayMsg branch, ShowMessage is called twice. The first call comes before a sleep loop that runs for messageData.Timeout / 1000 iterations of one second each. The second call comes after that loop. Both calls pass the formatted instruction first: the GR_KEY_IN_OFF_POSITION or GR_KEY_IN_ON_POSITION_ENGINE_OFF string with " (then press OK)" appended. They pass the short GR_IGNITION_OFF or GR_IGNITION_ON label second. The user sees a box whose body is just "ignition off" while the actual instruction is squeezed into the title bar. The fix matches that: ShowMessage probably takes its first argument as the caption and its second as the text. That ordering differs from MessageBox.Show, so it is easy to get wrong. I'll confirm the signature before relying on it.

The fix is to swap the first two arguments in both calls. I won't reorder ShowMessage's parameters, because other callers depend on its current order. Buttons, icons, the sleep loop, and setting messageData.Fail to false all stay as they are. I should check other ShowMessage calls in this file for the same inversion. A test, if the message display can be stubbed, should confirm that each call receives the ignition label as the caption and the key-position instruction with " (then press OK)" as the text, in off-then-on order.